Unit static constructors across the Oracle, MySQL, DB2, ODBC, SQL Server, SQLite, ASE, InterBase and shared DAC code register their finalization through a System member whose name is an unreadable string of characters. Call sites should use a clear, descriptive name so the shutdown registration is readable and easy to search for.

Right now this static constructor forces class constructors for types such as OraSQLMonitor and OraTransaction to run. It then passes a new _FinalizeHandler wrapping Finalization to Elrevia.Delphi.Units.System.__na72c6c8fc57917a5275fac75, and only then calls InitializeSessions. It is unclear what that member name means. Nothing at the call site says that the call registers a shutdown handler, so the nearby comments end up explaining it. I'm giving the System method a descriptive name, AddFinalization, and keeping its signature and behaviour the same.

Because the method is renamed rather than given a second name, every caller has to change in the same step. That covers the DB2, MyDac, ODBC, Sdac, UniDac SQLite, ADS, ASE, IbDac and Dac units, plus several other Odac units. One of them spells the call with a leading @. The definition in System also has to change, and I'll search for any leftover uses. Call order stays the same in each unit, so registration still runs before InitializeSessions and the other initializers. A build that succeeds should be enough to confirm the change.